When this element is loaded from XML, its references (application context refs, DLT message refs, and the RX and TX PDU triggering refs) are resolved to target objects during reading. A reference whose target is not loaded yet, or whose target is not an `IPduTriggering`, ends up empty. The DEST attribute is also not captured at all. References should instead be kept exactly as written in the file: path, destination type, position and required interface. Loading then works independently of element order, and no reference information is lost.

Right now each reference here is read through `XmlReaderHelper.ReadObjectReferenceContent`, which hands back an `ARObject` along with the ref path, an optional position (`atElementForCheck`) and a required-interface string. That object goes straight into the reference container. For the RX and TX triggering refs it is first cast with `as IPduTriggering`. Two things go wrong with that. First, if resolution finds nothing yet, or finds something of another type, the `as` cast quietly produces null, and the stored reference has no target even though the XML had a perfectly good path. Second, the read never reports the DEST attribute, so the destination type in the file is simply dropped.

The reader helper is moving to a form that returns the reference as a string and reports the destination through its own out parameter. I want this file to follow it. For each of the four reference sites, I capture the string result and the new dest value. I then pass the string, path, dest, position and required interface into `Add` or `Set`. The `as IPduTriggering` casts go away, because there is no object to cast any more. I keep the three remaining local out variables (the path, `atElementForCheck` and the required-interface string) declared as they are and declare the dest inline, so each site stays as small as possible.

I could keep resolving objects here and only add DEST on the side. But that keeps the ordering dependency and the silent null on type mismatch, and it would leave this class out of step with the other readers making the same move. Storing the textual reference and resolving later is the consistent choice.

This depends on the reference containers (`ApplicationContextRefs`, `DltMessageRefs`, `RxPduTriggeringRef`, `TxPduTriggeringRef`) accepting the string-plus-path-plus-dest form. I still need to check that those overloads exist and that their parameter order matches: target, path, dest, position, required interface. Related readers elsewhere are changing along the same lines, and the split-key lookups there switch from an out index to a ref index. The whole project has to build together, so any caller still using the old signature has to be found.

Edge cases to consider are references to targets defined later in the same file or in another file, references whose target has an unexpected type, and references with and without a position or required interface. The `clearNonSplits` branches are untouched and should still clear the single refs when the element is absent. A test should load an element carrying all four kinds of reference, including a forward reference, and check that each stored reference keeps its path, DEST, position and required interface. It should also check that writing the element back out reproduces them unchanged.